When the reasons-for-termination list is reloaded before an earlier load has finished, both loads write into the same collections. Rows show up twice, and adding the display names for clients and orders can clash on keys that already exist. Only the most recent load should fill the list and its lookups, so the view stays consistent however often a reload is triggered.

LoadDataAsync is async void and LoadData calls it without waiting. So a second call can start while the first is still awaiting ToArrayAsync. Both calls then run foreach into Items, and later into the Mandanten and Aufträge dictionaries via Add. When two loads overlap, Items fills twice. Adding the same ID to a dictionary a second time probably throws, and since the method is async void that exception reaches no caller. I cannot make the method awaitable without touching the callers and the base class. Locking also adds little, because the real question is which result wins, not mutual exclusion. The simplest fix is a version counter. Each call increments _LoadVersion and captures its own value. After every await that comes before writing to shared state, the call compares its value with the field and returns if a newer load has started since.

There are two such points: after the main query, before Items is filled, and after the related-row queries, before the lookups are filled. A load that gets past the first check but is overtaken during the second batch of awaits has already added its rows. Whether LoadData clears the collections before starting a new load still needs a look, because that decides if those rows stay. The counter is only touched on the calling synchronization context, so an int with no interlocking should be enough. A test should start two loads back to back with delayed queries and assert that Items holds each row once and that the lookups are filled without error.